Every manipulator constructor repeats the same setup: it assigns the viewport, gives the handle the yellow-green render and hover colours, and resets the relative and absolute transformations to identity. Because this is copied into each class, the defaults drift and are easy to forget when a new handle is added. The common setup should live in one place.

AngulateManipulator's constructor, like RotateManipulator, TwistManipulator, TranslateManipulator and the other subclasses of ManipulatorBase, assigns ViewportLayout itself. It sets RenderColor to yellow-green at alpha 120 and HoverColor to plain yellow-green, and sets both RelativeTransformation and AbsoluteTransformation to new Identity(). It sets its own sizes before the transformations, and only after all of that does it call ManipulatorCreator(). I'll add a protected ManipulatorBase constructor that takes the ViewportLayout and does this shared work, and each derived constructor will chain to it with : base(viewportLayout).

I'm choosing base-constructor chaining over a protected init helper. A helper would have to be called, and any derived class could forget the call. Chaining also guarantees the defaults are set before the derived body runs. That ordering matters for the overrides. ArchControlPointManipulator sets RenderColor to alpha 70, and PieCyliderManipulator sets it to the colour passed in. Both still assign it in their own bodies, so their value replaces the base default.

ManipulatorCreator() stays in each derived constructor rather than moving into the base constructor. Calling it from the base would be a virtual call made before the subclass has set its radii.

A test should build each manipulator and check four things: the viewport, the default colours, identity transforms, and that the Arch and PieCylider manipulators keep their own RenderColor. Every other subclass of ManipulatorBase needs the same chaining.